The `inContact` flag on the terrain-collision component can drift from the contacts it actually tracks. It is a writable stored value, so the inspector or other scripts can set it and leave it wrong until the next enter or exit. It should always reflect the current contact state.

Right now `inContact` is a public field. The component recomputes it through `UpdateContact` after every `OnCollisionEnter` and `OnCollisionExit`, and the result is true when any object in `contactsByObject` has a count of two or more. Between those events, nothing protects the value. Unity serialises public fields, so the inspector can set it. Any other script can assign it as well, and a wrong value stays until the next collision event. Holding two copies of the same truth is the real cause.

Calling `UpdateContact` from more places would not fix this, because the field stays writable. I'd rather derive `inContact` on read as an expression-bodied property over `contactsByObject`. That removes `UpdateContact` and the two calls to it. Each read then runs `Any` over the dictionary. That is probably cheap, since only a few objects touch the terrain. Once the field becomes a property, any script that assigns `inContact` will stop compiling, and the value no longer appears in the inspector. Both need checking across the project. A test should pin down that `inContact` is false when empty, true after an enter with two or more contacts, false with one contact, and false again after exit.